Two forms, the sample-paper group editor and the HFFT list editor, each carry their own copy of the code that turns a Word document's content into text lines and turns edited lines back into a document. The copies have already drifted apart. Both forms should use one shared conversion in the Word support code, so the behaviour matches and can be fixed in one place.

Today the sample form reads a document by collecting every Paragraph in the body with Descendants and joining their InnerText with "\r\n". It writes through a private TextToDocx that splits the text on line breaks and builds one Run/Text per line, with Space set to Preserve. The HFFT form has a near-copy, ToDocx, which takes string[]. But its reader uses Elements<Paragraph>, so it only sees direct children of Body, and it opens a MemoryStream it never disposes. I'll put a reader and a writer in WordCommon, since that class already holds the Word helpers. The writer takes string[] rather than a single string, because that fits the HFFT form's txtContent.Lines directly. The sample form can do its own "\r\n" to "\n" split first.

I'm choosing Descendants for the shared reader. That changes the HFFT form slightly: paragraphs nested inside tables or other containers will now show up as lines. Both using blocks dispose the stream properly. The new using System.Linq goes in WordCommon, and the forms drop their OpenXml usings. A test should round-trip lines through the writer and reader and check that empty lines, leading and trailing spaces, and the paragraph order are all kept.